The main window has no way to reach bill management. Its menu bar offers only the template menu, system settings and help. The folder-and-note screen exists, but a user cannot open it from the main form, so ticket folders and notes cannot be browsed or maintained. I want a top-level "票据管理(&N)" entry in the menu bar, placed right after the template menu. Choosing it should open the bill management screen as a docked document in the main window, already showing every folder. It matters because tests and users both start from the main window, and they need this entry point.

Right now the main form builds its menu bar by hand in its initialisation code. It adds tsmiModel, tsmiSetting and tsmiHelp to menuStrip.Items, each with its own drop-downs and click handlers. Nothing there opens PurseManage. The bill screen is reachable only if some other code creates it. The new UI tests find the menu item by name through Ui.Main.ClickOn("tsmiPurseManage") and expect Ui.Main.ActiveMdiChild to be a PurseManage. So the item's Name has to be exactly "tsmiPurseManage", and the form has to become the active document.

I'll declare a tsmiPurseManage field next to the other menu fields and create it in the same block. I'll insert it into the AddRange array between tsmiModel and tsmiSetting, and give it the text "票据管理(&N)" and a Click handler. I'm making it a top-level item with its own click rather than a child under the template or settings menu. It is a main area of work rather than a setting, and the test clicks it directly. The handler creates a PurseManage and shows it with pm.Show(dockPanel, DockState.Document). That matches how the purse screen already docks its own child forms through the top-level BrivavioProject's dockPanel. After that it calls pm.ControlVisible() and pm.ThreadProcedure(), so the controls are laid out and all folders are loaded once the form is docked. The loading must happen after Show, because the tree needs a live handle.

Each click opens a new instance. I'm not reusing an existing one, which keeps the handler simple. Whether duplicates become a problem still needs a look. A test should pin down that clicking the item gives an active PurseManage with the folder tree filled in. The folder add, edit, rename and delete flows should also work from that entry point.